Several forms build paths to files in the program folder, such as the help PDF, logo, background and login images, by gluing a hard-coded backslash onto Application.StartupPath. These paths should be built in a portable, consistent way so the files are found regardless of separators.

Right now helpFile, logoFile and backgroundFile are formed by concatenating Application.StartupPath with a literal "\\" plus the file name. The same pattern appears elsewhere: the image settings page builds logo, background and login paths the same way, and frmLoad uses a verbatim @"\login.png". This ties the code to the Windows separator and depends on StartupPath never ending with a separator already. I'll switch each of these to Path.Combine with the bare file name, which inserts the platform separator only when needed. I'm not using a shared helper or constant for the folder, because each form already keeps its own static field and the file names stay exactly the same.

Each touched file probably needs System.IO available for Path, unless it already has it. Other places that still join onto StartupPath with a backslash should be searched for and converted too. A test should check that the resulting paths equal StartupPath joined with the expected file name, with exactly one separator between them.